The larger "lord" butterflies are meant to have their own fear range, but after they flee once they fall back to the ordinary butterfly's fear range. Their widened range while fleeing is also calculated from the ordinary value. Each kind of butterfly should keep its own fear range through a whole flee-and-return cycle, so the lords keep behaving differently from regular butterflies.

Right now `ButterflyAI` hard-codes `fearRangeNormal` in three places. When fear starts, `fearRange` becomes `fearRangeNormal` times a random factor between 1.1 and 1.35. When the butterfly calms down, in both the branch that returns to `spawnLocation` and the `else if (feared)` branch, `fearRange` goes back to `fearRangeNormal`. Any object that starts with a different range loses it after the first flee. My fix is to widen by scaling the current `fearRange` instead of the normal constant. On reset, I pick the base by tag: `fearRangeNormal` for objects tagged "Butterfly", and the lord range for everything else.

There is another way, which is to cache each instance's starting range and restore that. The tag check fits how the other files distinguish lords, though, so I'm using it. Any non-"Butterfly" tag will now get the lord range, so I need to confirm only those two tags use this script. Scaling the current value means the range could compound if the flee branch runs more than once before a reset. I still need to check that it only runs on fear onset.

I'm also changing `butterflyRadius` to a float so lords can use fractional radii. I need to check the places that use it for integer arithmetic.

A test should check that after a full cycle each kind returns to its own base range, and that the widened range stays within 1.1 to 1.35 times that base.